The settings form's view-model no longer builds against the rest of the view-model layer. It opens forms through `FormType` names that do not match what the enum now calls them: the building info form and the login form. Its use of the login commands for action links and confirmation emails is also ambiguous to the compiler. The sub-blocks it turns on when it starts (virality, Google Play Games, Viber) no longer resolve cleanly either. The file needs to compile again without any change in behaviour: the same forms open with the same state, and the same blocks are enabled.

Today the settings context opens the building info form with `FormType.BuildingInfo` when a building is not found in the virality list. `OnSignIn` and `OnUserExistingAccount` open the login form with `FormType.Login`, passing the `LoginWithAccount` or `LinkAccount` operation. On enable, it switches off the virality block's titles and then calls `Enable()` directly on `ViralityBlock`, `GooglePlayGames` and `Viber`. Callers elsewhere now use names with a `Form` suffix, such as `LoginForm`, `MailForm` and `TroopsSendingForm`. So the enum members are probably `BuildingInfoForm` and `LoginForm`, and the old names no longer exist. I am not assuming a blanket rule, though. At least one caller elsewhere moves from `TroopsInfoForm` to `TroopsInfo`, so each member has to be checked against the actual enum.

`GetActionLinkCmd` and `SendConfirmationEmailCmd` are probably reachable through more than one imported namespace. I want to keep every using directive. The least invasive fix is a using alias that pins each name to `Assets.Model.Base.Gameplay.Login.Commands`, which is the same approach taken for `AuthenticateCmd` and `GetActionLinkCmd` in the popup. For the sub-blocks, a bare `Enable()` call probably binds to the wrong member or to none, for example because it is an explicit `IContext` implementation or is hidden by another member. Casting each block to `IContext` makes the call resolve to the context lifecycle method the base class relies on. The order has to stay the same: `SetBlockTitlesMode(false)` must still run before the virality block is enabled, as the existing comment requires.

Nothing about behaviour should change. The form state objects are untouched: the `BuildingInfoContext.State` with `SlotId`, and the `LoginContext.State` with its `ShowState`. Other view-models that open the same forms need the same renames, and some of them are being fixed alongside. The test that matters is that the project compiles. Beyond that, a quick check should confirm that sign-in, linking an existing account and a building click each open the expected form type with the expected state, and that all three blocks are enabled once the context is enabled.